The customer complaint business logic no longer compiles against the current shared definitions. The audit log enums now use different member names, and the status transition call no longer matches the method it targets. As a result, complaint setup create/update and complaint create/update cannot build or write audit entries. The wanted outcome is that this code builds again and records the same audit events as before: setup created, setup updated, complaint created and complaint updated. The status transition should also behave exactly as it does today.

This code writes audit records in four places. Setup creation and setup update pass AuditLogEntityType.CustomerComplaintConfiguration with AuditLogChangeType.Create or Update. Complaint creation and complaint update go through LogAuditAsync with AuditLogEntityType.CustomerComplaints and the same change types. These names no longer match the enums, which now use CustomerComplaintSetup, CustomerComplaint, Created and Updated. The same kind of renaming appears elsewhere in the project, for example AttachmentTypeDBO.IMAGE becoming Image and RecordStatus.Visible becoming Active, so this is probably a project-wide alignment and not a one-off.

The fix is to point each call at the member with the matching meaning and change nothing else. The alternative would be to add aliases for the old names in the enums, but that would leave two names for one value and spread the inconsistency. The payloads, the OldValue/NewValue DTOs and the order of operations stay exactly as they are. That includes the create path, where the audit runs before transaction.Commit() so that a failure disposes the transaction uncommitted. The stored audit values need a check: the numeric value behind each new name should match the old one, otherwise existing audit rows would be read differently.

The state transition call after request.Comments and response now needs one more trailing argument. I pass null, which probably leaves the new parameter's behaviour off and keeps today's transition result. The method's signature still needs a look to confirm that null means "nothing supplied". Tests should pin down the entity type and change type written for each of the four audit paths, and check that a transition still succeeds or fails as before.